In the Bank's promotion column, pressing an entry's Go button only closes the board. Nothing else happens: no web page opens, the offer wall doesn't appear, and the backup entry doesn't reach the options page. Each of the ten promotion entries should do what its label says. Otherwise these entries are dead buttons, and players have no way to rate, follow, or back up from the store.

StorePage today handles purchases, preview and equipping, but nothing responds to the promotion entries. The showcase sends a message for store ids 30000–30009 when Go is pressed, and no receiver exists for it. So the board closes and the action is lost. My fix is to give StorePage one method per promotion, using the names the showcase already sends. The web entries call Application.OpenURL with their page. The Tapjoy entry calls ITapjoyAD.ShowOffers. The backup entry sets "NextLoadingPage" to "OptionPage" and loads "LoadingPage". I'm not building a single switch on the id because the showcase already dispatches by name, so matching receivers is the smallest change. I still need to check that the message names in StoreShowcase match exactly. A typo would fail silently.

The existing test that bundled "promo closes the board" into the price test becomes its own test. That test walks each row of the third column, presses Go, and checks that the board closed and that the expected event was recorded. The event is OpenURL with the right address, "[Tapjoy] show offers", or "LoadLevel OptionPage" reached through the loading page. The row order in that test has to follow the showcase's layout, which is not the order of the methods.